Two problems come up in the parking exit/charge window. The auto-close timer keeps firing an automatic cancel-charge on every tick while an earlier cancel is still in progress, which stacks up duplicate cancel requests. Separately, for month multi-car cases the SF time is read from the wrong record table. The auto-cancel should run once at a time, and the SF time should come from the month in-car record.

In TimerAutoClsoeWindows_Tick, when the auto-cancel branch is hit it calls CancelCharge(false, false) and returns. Nothing records that a cancel is already running, so each later tick calls it again before the first finishes. I'll add a private bool, isAutoCancelCharging. The tick returns early while it is set, and sets it just before calling CancelCharge. The failure path in CancelCharge, which re-enables btnCancelCharge and hides pnlLoading, clears the flag so a later tick can retry. On success the window probably closes, so the flag probably doesn't need resetting there, but that path still needs a look. I prefer this to stopping the timer, because the same tick also handles the self-pay timeout. A test should drive several ticks during one pending cancel and expect a single call, then a retry after a failure.

The other fix is in the month multi-car block. It parses SFTime from dataTableRecord.Rows[0] while the surrounding logic works on dtMonthInCar. It should read dtMonthInCar.Rows[0]["SFTime"]. A failed parse still leaves MonthMultiCWSFTime at DateTime.MinValue, as the comment says.